Running the same transfer (quantity, stock update, new stock or order) more than once in a session makes its progress, status and run notifications fire several times per event, and the count grows with each run. The form can also fail with cross-thread errors: the server-search progress bar is shown from the background discovery work, and the transfer buttons are disabled directly even when the start request may not come from the UI thread. Each transfer should report exactly once per event however often it is started, and all these UI updates should happen on the UI thread.

Today each of the four transfer entry points disables its button with a plain property set and then attaches three handlers to targetDbCores: quantityStockRun, quantityStockProgressbar and quantityStockStatus for the quantity transfer, and the matching update, new-stock and siparis events for the others. Nothing ever detaches them. For the quantity transfer the handlers are attached inside the new thread just before SetQuantityProducts. For the other three they are attached before the thread starts. Separately, the constructor starts Sync after InitializeComponent, and Sync_DoWork's first action is to set pbcSunucuSearch.Visible = true.

The repeated notifications come from the handler lists growing. targetDbCores is a single long-lived instance, so each run adds another copy of the same method to each event. On the second run every progress or status event is delivered twice, and so on. The cross-thread failure has a clearer cause: DoWork runs on a thread-pool thread, so touching pbcSunucuSearch there is a UI access from the wrong thread. For the buttons I can't be sure every caller is on the UI thread. Some of these entry points are probably reachable from timers or other background paths, so I'll treat the direct Enabled writes as a risk too.

For the handlers, the simplest fix is to detach the same three handlers right before attaching them. Removing a delegate that isn't attached is a no-op, so the first run is unaffected and later runs end up with exactly one subscription. The other option is to subscribe once in the constructor. That would move the quantity transfer's subscription off its worker thread and away from the reasoning in the existing comments. Unsubscribing in the completion handlers would leave duplicates behind if a run ends abnormally. Detach-then-attach keeps every subscription where it is now and is correct whatever happened on the last run. It isn't fully race-proof if two starts overlap, but each entry point disables its button and seems to guard with an early return before this point, which probably covers that.

For the progress bar, I'll set pbcSunucuSearch.Visible in the constructor right before RunWorkerAsync and drop it from Sync_DoWork. The constructor is on the UI thread and InitializeComponent has already run, so the control exists. I'll also update the comment there: it's now the constructor and the completion handler, not DoWork, that touch pbcSunucuSearch and cbMSSQLSunucu. For the buttons I'll route the Enabled = false through the button's Invoke. On the UI thread that simply runs synchronously, and from another thread it marshals. One caveat: Invoke throws if the control's handle hasn't been created yet. These are user-driven actions on a shown form, so that should hold, but it's worth checking that no path calls them before the form is shown.

Other things need a look. The handlers themselves (the progress bar, status and run ones) probably already marshal to the UI thread, and I'll confirm that rather than assume it. Any code that re-enables the buttons when a run finishes should get the same treatment if it can run off the UI thread. Any other event subscriptions in this form that sit in repeatable paths, such as the SyncSiparis wiring, deserve the same check for duplicates.

A test should start the same transfer two or three times in a row and assert that one progress or status event from targetDbCores reaches the form's handler exactly once per run. It should start each transfer from a non-UI thread and confirm that no cross-thread exception occurs and the button ends up disabled. It should also check that the server-search progress bar is visible as soon as discovery begins and that Sync_DoWork no longer touches any control.